Inside the IDE, the add-in's code reaches the debug-session host through HostHelpers.AppServices.ProjectRegistry, but nothing on the IDE side provides that host. Pane output, document handling and debugger state queries therefore have nothing to answer them. Separately, a normal debug launch from the add-in probably starts the program without the debugger. Both should work: the IDE should supply a session host, and normal launches should attach the debugger.

Right now the AddInController constructor creates its tool windows but never creates an IDE-side session host. The add-in's code expects the interface behind ProjectRegistry to be backed by the package whenever an IDE is present. I will create the new host at the end of the constructor, after the windows exist, and store it in outputPaneManager only if that field is still null, so a second construction path cannot replace a host that already hooked the debugger events and created the output panes. The host's constructor captures Dispatcher.CurrentDispatcher and starts a timer on it, so it has to be built on the main thread. The controller constructor appears to run there, but that still needs a look. The interface itself is being reshaped, and callers such as OpenOptionsPage, ShowProjectBrowser and OnSessionEnded move to its new member names. I should check that every other caller is updated as well.

StartDebugSession treats its bool as "debug", so false selects DLO_Custom, the launch without the debugger. The callers pass false for an ordinary debug launch, which probably means those launches currently lose the debugger. Flipping every call site is riskier than matching the parameter to how the callers already use it. So I will rename the parameter to noDebug and derive debug from it, keeping the DLO choice as it is. A test should pin down that false yields DLO_CreateProcess and true yields DLO_Custom, and that the host is created only once.